The exercises that show plain labels come up incomplete. Calls to p_l1_11, which should place a row of labels in l1_t, and to p_l2_7, which should put a bold, centred, bordered title above the answers in l2_t, do nothing, so those texts never appear. Both should place the labels with the sizes, positions, fonts, colours, alignment and borders they are given. Repeated p_l1_11 calls within one exercise should add labels after the ones already shown rather than overwrite them.

Today p_l1_11 and p_l2_7 in prep_la are empty. The only code that fills labels is the private carta helper in prep_fig. It sets text, font, colour, bounds, border and alignment on l2_t for p_ass_vert_l2_12, one label at a time. Meanwhile prep_tx.caselle already does per-text placement for tt and CardTiles. It always starts at serie(1), and that is the gap: p_ass_vert_l2_12 needs l2_t(31..), and appended l1_t labels need to start after the ones in use.

I'll give caselle a starting index and loop k from 0 to UBound(testi) on serie(da + k). Its existing callers, p_t, p_t_7 and prep_cb.p_c, then pass 1. On top of caselle I'll add a public etichette in prep_la that also sets TextAlign and BorderStyle per label through elem. That way prep_fig can drop carta and call it twice, at 1 and 31, with calc_posy giving the y positions. I prefer this to copying carta into prep_la, since one path keeps all label placement consistent. For p_l1_11 I keep a public counter n_l1: each call starts at n_l1 + 1 and then advances by UBound(testi) + 1. scarica_es has to reset it, or the next exercise starts mid-series. That reset still needs a look.

Single-element argument arrays such as {Color.Black} probably rely on elem reusing the last entry, so that is worth checking. A test should pin down that two p_l1_11 calls fill consecutive l1_t slots, that p_l2_7 gives bold centred bordered labels from 1, and that p_ass_vert_l2_12 still puts the second column from l2_t(31).